The test suite carries overlapping cases. The cloud map service has two tests against the same call. One only checks that the request is posted with an empty body and the "cloud-map-tyb-1.2" header, then reads a trivial reply. The other checks the nested reply with its gaps and the failed-status path. Having both means duplicate setup and two places to update when the reply shape changes. I want one test that covers the outgoing request, the levels and gaps of the reply, and the failed status, with no loss of checked behaviour.

Right now CloudMapPostsToTheServiceAndReadsTheIndustries builds its own TestHost with a flat reply: one block named "Banks" and an empty SubIndustry. It asserts three things. The single request carries "{}" as its body. One header value is "cloud-map-tyb-1.2". The result reports BussinessResponseCode.Succeed with that block's name. The next test, CloudMapReplyKeepsItsLevelsAndGapsAndAFailedStatusBringsNoData, calls QueryCloudMapInfoAsync with the same empty CloudMapParameters against a much richer reply. Its data checks already go deeper than the first test's, reaching blocks, sub-industries, stocks and null gaps in Value. So the only thing the first test covers on its own is the shape of the outgoing request.

My plan is to fold those request assertions into the richer test and delete the shallow one. I will rename the survivor so its name says it also checks the post. The alternative would be to keep both and share a helper, but that still leaves two tests calling the same method for overlapping reasons. The richer reply also exercises the request path just as well.

Placement matters. The surviving test also covers a failed status. That part probably swaps in a second host or reply later on. So I'll read host.HttpRequests.Single() right after the first QueryCloudMapInfoAsync call, before anything else runs. Otherwise Single() could see the wrong request or more than one. The test must use the host and accessor it already sets up for the rich reply, and the Sent helper stays in use. The shallow test also checked the Succeed code and the block name explicitly. The rich test's Single() block and value assertions cover whether the data came through. It's worth a look whether it also asserts the error code, and adding that if not.

The same trimming applies elsewhere in the suite. The stock interpretation test, the metadata walk over plugin creator IDs, and the label formatter test all overlap with other coverage, so they go too. Once the metadata walk is gone, its System.IO and System.Reflection.* usings are unused and go with it. The merged test should pin the posted body, the version header, and the reply's levels and gaps in a single run.